Two service calls return class information for teacher-class links: the per-teacher lookup (GetClassInfoByTeaID) and the paged list of all teacher-class links (GetAllTeachClassInfoByPage). Each builds its result in its own way. They fill the same fields, including the teacher's name, the class name and description, and the start and end dates, but through different code, so they can drift apart and give different answers for the same link. Both calls should return the same fields, built by the same rules, including the teacher's real name, so clients see one consistent shape.

Today GetClassInfoByTeaID maps each TeachClass inline. It resolves the name with UserName6(2, t.SysUserID), takes ClassName and ClassDes from ClassSet when it is not null, and turns null dates into default(DateTime). GetAllTeachClassInfoByPage repeats almost the same mapping. The difference is the name: it loads every teacher through TeacherDao into a SysUserID-to-RealName dictionary and returns null when the id is null or missing. The date handling (GetValueOrDefault versus ?? default) matches. Only the name lookup really differs, and that is the part most likely to diverge.

I plan to move the per-teacher mapping into one private static mapper next to Blog6 and the other helpers, named ClassInfo6 to fit the existing naming, and use it as a method group from both calls. The paged method lives in another file in the same namespace, probably another part of the same partial class, so it can reach a private static member. I could have kept the dictionary approach and shared that instead. But UserName6 is already the way this code resolves a user's name, and the 2 probably selects the teacher role (the exact meaning is unclear to me). One lookup path is easier to keep correct than two. The trade-off is a lookup per row instead of one bulk load, which should be acceptable for a page of results.

Edge cases: a null SysUserID, or an id with no teacher. The old paged code gave null in those cases, and I still need to check how UserName6 behaves with them. A null ClassSet must still give null name and description, and null dates must still become the default value. Tests should run the same TeachClass rows through both endpoints and expect identical entities, including rows with a null ClassSet, null dates and an unknown teacher.